The box rotation command is broken. A 180° turn gives scrambled or missing blocks, and 90°, 270° and 360° produce nothing at all. The box size is also off by one, so the far edge of the selection gets dropped. Rotation should copy every block in the inclusive selection, turn it correctly about the vertical axis for each of the four angles, and write it out as "Rotation". Separately, the form no longer builds cleanly or reacts to IRC data or link clicks, and both of those should work again.

The rotation routine takes the selection corners, sorts them into low and high bounds, and fills a flat `asc` array indexed as `(z * yc + y) * xc + x`. It then tries to turn that array into `desc` according to `wat` and walks the world bounds to add each non-zero block to `blox` as "x,y,z,type:" before calling `write_blox` under the name "Rotation". The sizes are computed as `hx - lx` and bumped to 1 when zero. That is one short for an inclusive range. A 1..3 selection is three blocks wide, not two, and the "zero becomes one" patch only hides the single-block case.

In the `Select Case`, the 90, 270 and 360 branches are empty, so `desc` is never filled and nothing comes out. The 180 branch loops from `xc` down to 0, which is one past the end. It never resets `newxc` or `newyc` inside the outer loops, and it uses `newzc` as the layer of both source and target while the real `z` is ignored. The final loop then reads `desc` with the original `xc`/`yc` strides. After a quarter turn those strides would be wrong even if `desc` had been filled.

I want to fix the sizes to `hx - lx + 1` and so on, and then drive one loop over the source box. Each block is mapped to its destination according to the angle. The turned box has its x and y extents swapped at 90 and 270, so I compute `newxc`/`newyc` first and index `desc` with them. A 90° turn sends (x, y) to (yc-1-y, x). A 270° turn sends it to (y, xc-1-x). A 180° turn gives (xc-1-x, yc-1-y), and 360° leaves it unchanged. z is untouched in all cases. The output loop then walks the new box from zero, so the written coordinates are relative to the box origin. That is what the old `Math.Abs(xadd - x)` produced anyway. Fixing the reverse-counter 180 branch in place and copying it three more times would keep the broken stride logic, so one forward pass is simpler to check. The `newzc` counter becomes unused and goes away.

Edge cases come next. A one-block-thick box must still work, and it now does through the `+1`. Only 90, 180, 270 and 360 are mapped. The declarations and fill of `asc`, `desc` and `bltype` sit above this code and probably need a look. Both arrays must hold `xc * yc * zc` entries with the new sizes, and the fill loop must use the same index formula and inclusive bounds.

Two other problems in this file stop it working at all. A `SendMessage` API declaration here shadows or clashes with the chat-sending `SendMessage(String)` used elsewhere, such as in `start_tourney`. Another partial file declares the same API function too, so both go. The `ircsock_DataArrival` and `LinkLabel1_LinkClicked` handlers lack `Handles` clauses, so nothing wires them up and IRC lines and link clicks are ignored. The sibling files get the same `Handles` treatment for their socket, load and menu handlers. Their lists are made with `New` so `blox.Add` does not hit a null list.

A test should rotate a small asymmetric box, for example 2×3×2 with distinct block ids, by each of the four angles. It should check the exact "x,y,z,type:" entries, and confirm that two quarter turns match one half turn. It should also cover a single-block selection and check that blocks on the high edge of the selection appear in the output.